The properties dialog in the content browser doesn't show a localized "Drawing units" label for a drawing's units property, even though Author, Scale and the others display correctly. Users should see the drawing units property under its proper localized label alongside the other properties.

The property factory builds a dictionary from property keys to localized labels through AddPropertyToDictionary. Every other entry uses a compact key such as "SheetSize" or "Author". The units entry is the exception: its key is "Drawing Units", with a space. The property itself is probably exposed as "DrawingUnits", so the lookup misses and the STR_DRAWINGUNITS label never reaches the panel. The fix is to rename the key to "DrawingUnits" so it matches the property and follows the same convention as its neighbours. Any other code that relies on the spaced key still needs a look.

I'll extend the ShowProperties test for RoofDetail. It should walk mPropertyPanel and every nested control, collect their Text values, and assert that "Drawing units:" is among them. That confirms the label actually renders, not just that the dictionary entry exists.